Any web page can script and initialize the MediaManager ActiveX control, because it tells Internet Explorer it supports and has enabled both options through IObjectSafety. It should stop making that claim, so only pages in zones that allow unmarked controls can script it.

Right now GetInterfaceSafetyOptions returns 3 as both the supported and the enabled options, which covers scripting and initialization. SetInterfaceSafetyOptions just logs "marking interface…" and returns 0 whatever it is asked. So the browser treats the control as marked for any page and any data. The control does file and study work for callers it cannot check, so it should not make this promise.

I'll report 0 for both supported and enabled, not only for enabled. If we kept claiming support, the host would ask us to turn the options on and we would have to refuse anyway, so the two methods are clearer if they agree. SetInterfaceSafetyOptions should return E_FAIL (0x80004005) when the caller asks to enable any option, meaning (dwOptionSetMask & dwEnabledOptions) is non-zero. A request that enables nothing, such as clearing bits, still returns 0. I'll add a comment saying that pages can only use the control where their zone allows unmarked controls, and change the log text to match. A test should check that enabled comes back as 0 and that SetInterfaceSafetyOptions with mask 3 and options 3 returns a non-zero result.